The backing fields in the HarvestedProductionHandler view model have meaningless hex-like names, such as the one behind StandInformationList. Anyone reading or debugging the stand information code has to work out by hand which field belongs to which property. That slows down maintenance and makes mistakes easy. I want each of these fields named after the property it backs, in the StanForD 3.6 handler as well as in the other handler parts. Nothing should change in behaviour, in the property change notifications, or in what the bindings see.

In the StanForD_v3p6 HarvestedProductionHandler, the StandInformationList getter lazily creates a StandInformationRowCollection the first time it is read, so the property never returns null. The setter goes through SetProperty on the same field. The property that resolves the stand row for SelectedSpecie reads the field directly. For a UserIDType ID, it takes the first row whose SpeciesGroupUserID matches. For a non-zero string ID, it takes the first row whose SpecieGroupKey matches. Otherwise it sums every row into a fresh row with AddRow. The field's name says nothing about any of this, so the code is hard to follow.

I'm renaming the field to _StandInformationList. That matches the convention the other handler parts move to, such as _FelledProductionSummaryRowCollection, _SelectedSpecie and _ProductionPerProductRowsPerSpecie. An auto-property isn't an option: the lazy initialisation and SetProperty both need a real field passed by ref. This is a pure rename, so I'm keeping every direct field access where it is rather than routing it through the property. The SilviA.ViewModel handler declares a field with the same old name. It lives in a different namespace, so the two classes are distinct, and renaming both to _StandInformationList causes no clash. This setter calls SetProperty without an explicit name, so the notification name probably comes from the calling member and doesn't depend on the field name. That needs confirming in EventHandlingHelperClass. I also need to search for any reflection or string lookups that use the old field name, because the compiler won't catch those.

A test should check three things. First, StandInformationList is non-null on first read. Second, setting it raises PropertyChanged with "StandInformationList". Third, the row selection returns the matching row for a chosen species and the summed row for the all-zeros ID, both unchanged from today.